Reading a cell from a Table only returns an untyped Object. Callers must cast the value themselves and handle DBNull and Nothing separately every time, which is repetitive and error-prone. I want a typed way to read a cell: empty values give the type's default, and conversion does not depend on the current culture.

Today GetValue(RowIndex, ColumnName) looks up the column and returns an Object. Callers then need CType or Convert calls of their own, and a DBNull cell throws when it is cast to a value type. I will add a generic overload, GetValue(Of T), with the same parameters. It calls the existing GetValue and treats Nothing or DBNull as empty, returning Nothing, which in VB gives T's default. Any other value goes through Convert.ChangeType with InvariantCulture, so a numeric or date string in a cell parses the same way on every machine. I chose this over a plain DirectCast because stored types often differ from the requested one, for example Decimal versus Integer.

Edge cases to watch. A Nullable(Of T) target probably fails in ChangeType for non-empty values, and I leave that unsupported for now. Values that do not implement IConvertible throw unless T already matches. Tests should cover these cases:
- a DBNull cell giving 0 for Integer and Nothing for String
- an Integer cell read as Long
- a "1.5" string read as Double under a comma-decimal culture
- an unknown column name behaving the same as in the untyped overload